The log query filter builds its date bounds from the server's current culture. Under some cultures SQL Server misreads or rejects the dates, so FromDate/ToDate filtering breaks. The date filters should give the same results whatever the thread culture is.

Right now the FromDate and ToDate bounds go into the AddedTime conditions through a plain AppendFormat of a DateTime. That produces the thread culture's default date and time text. Under a culture that writes day before month, or uses other separators or AM/PM markers, SQL Server can swap day and month or fail to convert the literal. The comment already admits the dependency. I will format both values with the "s" sortable pattern and the invariant culture. That gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language or DATEFORMAT setting. I prefer this to setting the thread culture around the call, because that would touch unrelated code and would still depend on the server's settings.

The ToDate bound keeps its AddDays(1) meaning: midnight of the next day, inclusive. Only its text form changes. The "s" pattern drops fractional seconds. That is acceptable here because the bounds come from whole dates. I also need to check that the file imports System.Globalization so CultureInfo resolves.

A test should build the query under a day-first culture and a month-first culture. It should check that both produce the identical ISO-style literals for FromDate and for the shifted ToDate.